On the online purchase dialog, the activation code box has a context menu with a "Copy to clipboard" item, but clicking it does nothing. Users who need to paste the code into a purchase page have to select and copy it by hand. The menu item should put the activation code on the clipboard.

In the dialog's designer setup, menuItemCopyToClipBoard gets only its Text, "Copy to clipboard". No Click handler is wired to it, so the item shows up on tbActivationCode's context menu and does nothing when chosen. The form probably already has a copy handler, menuItemCopyActiveCode_Click, that is just never attached. The smallest fix is to subscribe that handler in the designer code, next to the Text assignment. That is better than writing new copy logic or changing the menu structure. I still need to check that the handler copies the activation code box's text and not something else.

In the existing purchase-and-key dialog test, I want to pin the behaviour down. The test clears the clipboard, calls PerformClick on the first item of tbActivationCode's ContextMenu, reads the clipboard with Clipboard.GetText, and asserts the result equals the code shown in the box. Clearing first means stale clipboard contents cannot make the test pass. The test reaches the item by index 0, so it assumes the copy item stays first in that menu. Clipboard calls need an STA thread, so the dialog callback has to run on one.